Conditions in parameter expressions that use the ordering operators <, >, <= and >= are not evaluated properly today. Only equality is taken into account, so rules depending on ordering misbehave. Separately, a member_set that refers to a control that cannot be found crashes instead of failing gracefully.

The comparison helper turns both members into strings through getValueMember and ToString. It then only checks temp1.Equals(temp2) and returns 1 when they match, whatever the operator is. Any expression using <, >, <= or >= therefore gets an equality answer and not an ordering one. I'll compute one String.CompareOrdinal result up front and branch on @operator for the four ordering cases, returning 1 or 0. Anything else falls through to the existing equality logic, which stays as it is. Ordinal comparison is culture-independent and predictable. Note that it orders numeric values as text, so "10" sorts before "9". A test should cover each operator on values where that matters, plus equal values for <= and >=.

In member_set, the 'L', 'R' and 'P' cases look up a control by ObjectPresentation with FirstOrDefault. They then dereference the result unconditionally, so a missing name throws. I'll guard for null and log through MLogger.ShowErrorinDebug rather than throwing. The target value is left untouched in that case.